Filter rules in the hole filter panel cannot compare a hole by its size, because a hole exposes no diameter value that rules can read. Users want to write rules such as "Diameter GreaterThan 2", so that only holes larger than 2 are filtered out and plated holes stay untouched when non-plated ones are filtered.

Today clsHole carries a Shape, plus plain fields like AssociatedPart and AssociatedInstance. Its size lives only inside the shape's extrusions, as line segments where a circle segment holds a Diameter. The rule engine probably looks up a named property on the entity. So "Diameter" is offered in the hole panel's property list, yet a hole has no property of that name for a rule to compare. I'd rather put a read-only Diameter on clsHole than teach the rule code about shapes. That keeps rule evaluation generic.

The property walks Shape.Extrusions and their LineSegments, and returns the Diameter of the first segment where IsCircle is true. It skips Nothing entries and returns 0 when there is no shape or no circle, so a rule never throws on a bare hole. A test should build holes of diameter 1 and 3, one of them plated. A GreaterThan 2 rule on non-plated holes should filter only the 3, leaving the 1 and the plated hole alone.